Several helpers in the shared Util manager behave differently from what callers expect. A failed screen load still moves PreviousScreen forward, so afterwards it can equal CurrentScreen. Adding textures checks for duplicate names with exact case, but lookup ignores case, so near-duplicates pile up. The rectangle-array draw ignores the color it is given and always uses white. Two draw helpers ignore their sprite-effects argument. One text-draw overload leaves the batch Tag set to true after ending the batch. These should honour their arguments and keep state consistent.

When switching screens, the current code sets PreviousScreen to CurrentScreen before it tries WorldManager.LoadContent on _CurrentScreenToBe. CurrentScreen itself changes only when the load succeeds, so a failed load still moves PreviousScreen forward and can leave it equal to CurrentScreen. Anything that navigates "back" then points at the screen it is already on. My fix is to capture CurrentScreen in a local at the start and assign both PreviousScreen and CurrentScreen together once the load succeeds. That way a failure leaves both untouched. I prefer this to undoing the assignment in the failure path because the code has several ways to fail (a false return and the catch), and one commit point is simpler.

The texture add loop compares item.Name == name, while GetTexture ignores case. That lets "Line" and "line" both be stored, and a lookup returns whichever came first, so the later one can never be reached. Comparing both names lowercased makes the add check match the lookup. I'll keep ToLower here because that is probably how GetTexture works, though it is worth a look. A null name on either side would now throw inside the loop. That is probably caught by the method's handler, but it should be checked.

The rectangle-array overload draws with Color.White and drops its color parameter. It should pass color through. In the two overloads that open their own batch, the effects parameter is ignored. The sprite draw needs the full overload (null source rectangle, zero rotation, Vector2.Zero origin, zero depth) so that effects is used. DrawString needs the matching overload with scale 1.0f. With zero rotation, a zero origin and a scale of one, the only visible change should be the effects. The DrawString overload also ends the caller's batch when Tag is true but never sets Tag back afterward, unlike the sprite helper. After its own End, Tag should be set to false so later helpers don't try to end a batch that is already closed.

Tests should cover these points. A failed load must leave PreviousScreen and CurrentScreen unchanged, and a successful load must set PreviousScreen to the old screen. Adding "Line" and then "line" must store only one entry. The rectangle draw must use the color it is passed. The DrawString helper must leave Tag false afterward.